The network error-dialog test relies on a server maintenance flag and on the announce list returning tips. This ties it to a global server state, not to a condition the client itself causes. It also leaves player statics carried over from earlier tests. The test should fail for a real client-side reason, such as an unregistered device on login check. Retry should then succeed once the device is registered, and every test should start from clean player state.

Today the failure test turns on server.State.Maintenance and sends LoadingAnnounceList, expecting FailedCode.ServerMaintenacne. Clearing the flag, it expects a non-empty tips_list after retry. The assertion on the reply only checks that some list came back, so it says little about whether retry resent the same request correctly. SetUp resets EngineHost but not Player. If other files now keep the device uuid or player data in Player statics, one test can leak into the next. So I add Player.ResetStatics() to SetUp.

I'd rather drive the failure through LoginCheck with no one registered on this device, which should yield FailedCode.UndefinedUuId and open the ErrorBase dialog. Then I call server.State.Register(Uuid.Get(), "Retry") before tapping ButtonRetry. This proves the retry really sends again and reaches a now-changed server. The reply's Api.Key.Nickname must equal "Retry", which pins down that the second send hit the registered account. The frame loop stays at 300 iterations. I still need to check that the Register and Key.Nickname helpers exist on the server and Api side.